When the system module's music input port is set to Port3, the value read back from the device comes out as Port2, so after a reconnect the setting is wrong. Port3 should survive the round trip like Port1 and Port2.

short2Port first passes the raw code through norviNo.ConstrainValue with bounds 0 and 1, and only then switches on it. That means a device code of 2 is clamped to 1 before the switch ever sees it and is mapped to Port2. Port3 can never come back from this path, even if the rest of the code handles it. The fix is to widen the clamp's upper bound to 2 so the switch maps 2 to Port3. I'll keep 0 mapping to Port1 and 1 to Port2, with unmatched values still falling back to Port1. I'll also update the summary to say this. I'm keeping the clamp rather than dropping it, so out-of-range codes still land at an edge. The reverse conversion, from port to short, probably needs a look too, to confirm it already emits 2 for Port3.

The test should set musicInputPort to Port3 and disconnect. Then, while offline, it should overwrite the value with Port1 and reconnect. Finally it should assert that Port3 comes back, next to the existing echo and mic assertions.